The badge count for unseen discount tickets and evolution scrolls in MainGUI no longer compiles. The player's stored treasures and tickets have become lists, so their `.Length` no longer exists. The count should work again so the unseen-item indicator stays correct.

MainGUI counts unseen items by looping over `havingStorageTreasures` and `havingStorageTickets` on `DApiReceiverData.playerData`. Each loop is bounded by `.Length` and adds to `num` when an entry's `viewCnt` is 0. Both loops are already guarded by a null check. These collections are probably now `List<T>` rather than arrays, which would fit the wider move of the player data type from `CurrentPlayer` to `PlayerData` that other code is going through. A `List` has no `Length`, so the code breaks.

The smallest fix is to bound each loop with `.Count`. Indexing with `[i]` works the same on a list, and the null guards can stay as they are. I could rewrite both loops as foreach or LINQ `Count(...)`, but a minimal edit keeps the behaviour clearly identical. I still need to check other uses of these two fields across the project. A test should confirm that `num` counts only entries with `viewCnt == 0` and that a null collection adds nothing.